The file storage code looks up a repository's folder in the configuration, and checks that the folder exists, once for every path it handles. For operations that take many paths, such as deleting several files or copying one file to several destinations, this repeats the same lookup and existence check for each item. Within one operation, the repository folder should be resolved and checked once, and then reused for every path. The aim is to cut redundant configuration reads and directory checks, and to have a whole batch work against one consistent repository folder.

Every public operation here builds absolute paths through GetFilePath. That method reads Configuration[repositoryName], throws if the value is null or empty, and throws RepositoryDirectoryNotFoundException if the folder does not exist. Only then does it combine the folder with the relative path. Get, Create and Rename call it once, which is fine. The batch overloads are the problem. The Delete that takes paths calls DeletePath in a loop, and each DeletePath call runs GetFilePath. The Copy that takes destinationPaths calls CopyFile in a loop, and CopyFile runs GetFilePath twice, once for the source and once for the destination. So a copy to N destinations resolves the repository 2N times, even though the answer cannot legitimately differ within one call.

The cause is that repository resolution and path combination are fused into one helper. I want to split them. I will rename the helper to GetRepositoryDirectory and have it return only the validated folder. Each public operation then calls it exactly once and combines paths with Path.Combine itself. The batch loops hoist that call above the foreach. Because of this, DeletePath and CopyFile no longer need instance state: DeletePath takes the already-combined file path, and CopyFile takes the repository directory as a parameter. Both can become static, like Execute and GetRepositoryDirectory already are. I update the doc comment on the helper to say it is meant to run once per operation.

One alternative is to keep GetFilePath and cache its result inside a field or dictionary. I reject that because it adds state and an invalidation question to a class that is otherwise a thin wrapper over the file system. Another option is to pass a prepared list of absolute paths into the helpers. That is more churn than simply threading the directory through.

There are a few edge cases. The Observer Pre hooks still fire before resolution, so a misconfigured repository still throws after PreDelete or PreCopy and before any file is touched. The exception types and error codes inside the helper stay the same. A behavioural difference within a batch is that if the folder vanishes part way through, the later items no longer raise RepositoryDirectoryNotFoundException. They fail inside Execute with whatever the file operation raises. If the configuration changes mid-batch, the whole batch still uses the folder read at the start, which is the consistency I want.

Since DeletePath now receives an absolute path, it no longer has the relative path to hand to Execute's trailing arguments. I will call Execute without it there. I still need to look at what Execute does with those arguments. If they feed error messages or exception data, delete failures would lose the path context. That may be worth keeping by passing the relative path along as well, rather than accepting the loss.

Tests should check that a multi-path delete and a multi-destination copy still act on the right files under the configured folder. They should check that an empty configuration entry and a missing folder still throw the same exceptions, before any file is deleted or copied. Rename should still place the destination beside the source. Where the configuration source can be substituted, a test should also confirm that a batch operation reads the repository entry only once.